The particle-matching collider script has three problems. When a particle system's count grows past the size of its particle buffer, the extra particles are never read. When particles die, the colliders that follow them stay active. When the component is disabled or destroyed, its colliders are left behind in the scene. Colliders should follow the live particle count and be cleaned up with the component.

Right now Update calls PSystem.GetParticles into a fixed `particles` array. It never checks that the array can hold PSystem.particleCount, so once the system emits more than the buffer holds, the later particles are silently dropped. I'll grow the array to particleCount when it's too small and not shrink it, so steady-state frames don't allocate. RecievingColliders is a list of GameObjects that track particles by index. Nothing deactivates the entries at or past the current particleCount, so colliders for dead particles keep sitting where they were and still collide. After the matching loop I'll deactivate every collider from particleCount up to RecievingColliders.Count. This loop sits before the existing removal pass, which runs from the highest index down.

For lifecycle, OnDisable should deactivate every collider. OnDestroy should Destroy them and clear RecievingColliders and HealthHandlers. Both need null checks, because scene teardown may already have destroyed some of the colliders. I'll reuse the colliders instead of destroying them on disable, so re-enabling is cheap. A test should confirm that a burst larger than the initial buffer gets all its particles tracked, that colliders past the live count go inactive, and that destroying the component leaves no collider objects behind.